When a delimited line is split with qualifier stripping turned on, quoted fields should come back clean. The surrounding qualifiers should be removed, and an escaped (doubled) qualifier inside a field should become a single one. Unquoted or half-quoted fields must stay exactly as they are, so imported values match the source data.

The method builds a regex that splits `text` on `delimiter` only where the delimiter is followed by an even number of `qualifier` characters, so delimiters inside quoted fields are kept. It then checks `stripQualifierFromResult` before doing any stripping. I still need to look at what that branch does with each element of `returnValue` today. It probably does not treat the standard escape, where a doubled qualifier inside a quoted field stands for one literal qualifier. I want one rule for a field. Only if it both starts and ends with the qualifier, and is at least two qualifiers long, do I drop one qualifier from each end and then collapse each doubled qualifier into one. A local function inside the method keeps that rule next to the regex it depends on. The stripping branch then has to run every field through it.

The length guard matters. A field that is a single qualifier, such as `"`, must not count as both opening and closing. A field like `""` should become an empty string. A field with a qualifier at only one end must come back unchanged, as must an unquoted field that happens to contain doubled qualifiers. Tests should cover these cases. They should also cover a quoted field that contains the delimiter, a quoted field with an escaped qualifier in the middle, and the case where `stripQualifierFromResult` is false, which should leave every field untouched.